When ROIs are requested for the "All" period and none of the traders in the batch has a registration time, no start of the period can be worked out. The batch should then come back empty instead of failing or being computed from a made-up start date.

Today the batch takes its period from the first request context. For StrategyRoiPeriod.All, fromDateTime comes from GetFromDateTimeForAllStatisticPeriod(requestsContexts). For every other period it is ServerUtcNow minus the period's time span. The "All" start presumably depends on the traders' TraderRegistrationUtcDateTime values. When every context has null there, that helper has nothing to work from. It probably throws on an empty aggregate or produces a meaningless date. I still need to look at the helper to confirm which.

I'll guard before computing fromDateTime. If the period is All and no context has a registration time, return null. The method already returns null in other cases, so callers should handle it, but that needs checking. I'll leave the helper alone so it keeps assuming at least one value exists. The check is "any has a value", so a batch with only some registration times still goes through. Tests should cover an All batch with all-null registration times returning null, a mixed batch still computing a result, and a non-All period being unaffected.